Several helpers in this module have names that describe the wrong operation or say nothing. The four-argument "Sort…Range" wrappers take a first, middle and last pointer, which is the shape of a rotate, not a sort. The locale copy paths call a function named as a release on a pointer they have just copied. Other calls go to short opaque names. Readers reasoning about ownership and ordering are misled. The helpers and the comments on them should be named for what they actually do, with no change in behaviour.

The wrappers SortRecordRange, SortAcsRange, SortTtRange and SortAfpRange each take _First, _Mid and _Last plus a random_access_iterator_tag. They forward to acjc, acjg, acjn and acjr with two trailing zeros. A sort has no use for a middle pointer. The three-pointer form is the signature of a rotate, so "Sort" is wrong. I will call the wrappers Rotate…Range and their workers Rotate…RangeCore. The Core suffix keeps the pairing obvious, and the summary comment about the two zero arguments can name the worker directly. Another file in the module has SortHpRange, SortGjRange, SortMlRange and SortByteRange in the same shape. They get the same rename so the family stays consistent.

The locale copy is the most misleading name. The code copies the facet pointer from _Right into the new locale and then calls ReleaseFacet on that same pointer. If the call really released a reference, every copy would drop the count and leave both holders with a dangling facet. A copy needs to add a reference, so the function is probably an add-ref, and I will name it AddRefFacet. This is a name-only change. The comments in the other file about copying predicates and locales say "ReleaseFacet is applied" and must be updated to match. Otherwise the docs will contradict the code.

AssignSharedCountFromWeak uses the nothrow tag. It copies the counter pointer, then zeroes the count when acsq returns false. That is the lock-from-weak step: it tries to bump a count that may already be zero. AddRefLock describes it, and the summary comment should use the same name. In GetNamedPropertyId, adcy(store) produces the map that adcg queries with a guid and id. I will name them GetNameIdMap and LookupPropId.

wvj runs on the bag before delete in DisposeNameIdMap. It also runs unconditionally in DisposeNameIdMapFlags before the bit-0 check on which. That makes it a destructor, not a close. I will name it DestroyPropertyBag and reword the comments from "closed" to "destroyed". ClosePropertyBag only runs that destructor on a name_id_map, so DestroyNameIdMap fits it better. The edge cases stay exactly as they are. A null map in DisposeNameIdMap skips both the destructor and the delete. In the flags variant the bag is always destroyed, and the storage is freed only when bit 0 is set. The returned pointer must still not be dereferenced after that free.

Every definition of the renamed helpers and every caller across the project has to move in step, or the build breaks. I still need to search for remaining uses of the old short names and the old Sort… names, including any in files I am not editing here. I considered adding forwarding aliases under the old names. I rejected that because it would keep the misleading names in circulation, and a compile error is a better signal than a silent alias.

Since nothing should behave differently, tests should pin down existing behaviour under the new names. A rotate wrapper should produce the rotated order for a small range with the middle at different positions. A failed weak-to-shared conversion should leave SharedCountIsZero true, and a successful one should not. Copying a locale should raise the facet's reference count rather than lower it. DisposeNameIdMapFlags should free storage only when bit 0 of which is set.